The Alfa value-type enum members now go by shorter names: String instead of StringType, and Text instead of MultiLineStringType. The solution code still uses the old names, and those calls need to move to the new ones. Column types and behaviour must stay exactly as they are.

In this presentation code, when `result` is null, I build a fallback `AlfaDataSet` with translated "Class" and "Object" columns. When `dataSet.Info` is null, I add a "CLASS_NAME" column once. All of these columns pass `AlfaValueType.StringType` with the third argument set to true. The only change needed is the member name, `AlfaValueType.String`. The column names, the flag, the `IndexOf` lookup and the fill loop stay as they are.

Other call sites across the solution need the same rename, and `MultiLineStringType` becomes `Text` wherever it appears. I'll rename per member rather than add aliases, so the old spellings don't linger. `ObjectReferenceType`, `StringArrayType` and `BooleanType` still appear in the neighbouring files with their old names, so I leave them alone. A full build is the real check that nothing was missed. A small test could then confirm that the fallback dataset still has two string columns named by `SolTr.Translate`.